The program's startup path (terms screen, first account entry, reuse of the saved account on the next start) cannot be exercised by tests as the code stands. It needs to build and behave predictably under tests, with clear accessors for fetching one message versus its header.

In clsMail, two members fetch a message from the POP3 object with POP3.Item(Index). One is the member that builds the line list, with one "Name value" line per non-empty header value and the body last. The other is the property that returns the straMail, after returning Nothing when POP3 is Nothing. The name Item says nothing about what comes back. On the receive side, frmMain reads a header with Mail.Item(Jct) and the full mail with Mail.ReadMail(Jct). That puts two different "Item" lookups side by side.

I am renaming the per-message lookup on POP3 to OneMail, and frmMain will call Mail.Header for the header. Both call sites in clsMail have to move to OneMail together. The Nothing guard stays as it is.

Other pieces move with this. The clsAccount writer switches PrintLine to positional arguments. On close, frmMain now only closes AccountsInfo and deletes MapTmpFile when Agree is set, probably because declining the terms never sets those up.

The new startup tests should pin down three things:
- Declining writes no Accept=OK.
- A cancelled account leaves send and receive disabled and writes no "acc" file.
- A first-run account is stored encrypted and enables mail at the next start.

A receive test should still check header and body by index.